When a round starts, no vehicles are on the map until each pad's timer runs out. The only helicopter and the jeep go to Red, so Blue has no helicopter. Each team's pads should hold that team's vehicle as soon as the room starts, and only one client should spawn them, so players don't wait around or get duplicate vehicles.

At present the map builder places a single HelicopterPad and a JeepPad. Each carries a VehicleSpawn, and nothing spawns on them when the room opens, so the tests had to wait several seconds for the first helicopter. The spawn call already accepts a team index, so the fix is to give RoomMultiplayerMenu a list of spawn points, each pairing a pad transform with a team. In Start, right after the room time is read, the master client walks that list and calls VehicleSpawn.Spawn with each point's team. Restricting this to PhotonNetwork.isMasterClient keeps other clients from spawning duplicates. Listing the points on the menu, rather than having each pad spawn itself, keeps the team assignment in one place alongside the team spawn points.

The map builder then has to fill that list with a Red helicopter pad, a Blue helicopter pad and a Red jeep pad. Each entry needs a VehicleSpawn component, because the loop fetches it with GetComponent. A test should check that right after joining there is a Red and a Blue helicopter and a Red jeep. It should also check that about ten seconds later there are still exactly three vehicles, which shows occupied pads do not refill.